The cube-change event resource is filed under the old Function category with RSS-only display targets, and it sits at the Events menu level. It should be reclassified to match the reorganized resource menus, so it appears alongside other publish-style resources and under the less-frequent menu.

Right now the selection item for this cube-change event is built with ResourceCategory.Function and ResourceSelectionDisplayTargets.RssAll at sort order 200. MenuLevel returns MenuLevel.Events. Those values come from the older taxonomy, and that taxonomy is being replaced across many resource controls. The sibling resource event control moves to Publish, All and LessFrequent in the same way. So I'll switch the category to Publish and the targets to All, and return LessFrequent as the menu level. I'll keep the sort order at 200.

The item is yielded unconditionally, so there is no feature switch to preserve. I'm not changing AdvertisedViewModes here. Other event views in the batch do move from Display to Interact, so that probably needs a look separately.

A test should assert that SelectionItems yields exactly one item with Publish, All and 200, and that MenuLevel returns LessFrequent for any ResourceProperties.